CardsInfo is already a typed List<CardInfo>, but it also exposes a Cards property that only returns the list itself. Because of that, the front-panel forms reach card definitions through Config.CardsDefinition.Cards[i] and cast each element to CardInfo. That is noisy, and it hides the fact that the collection is strongly typed. The redundant alias should go, and every caller should index the definitions list directly, with no behaviour change.

CardsInfo derives from List<CardInfo> and has a Cards getter that returns this. In this form, two loops go through Config.CardsDefinition.Cards, and each element is wrapped in ((CardInfo)...) before CardType or Simulation is read. One loop gathers card types whose name contains the found cardName, which is a substring match. The other fills cmbCards with the definitions that have non-empty simulation XML. The casts are leftovers from treating the list as untyped. With the generic base, the indexer already returns CardInfo, so the casts add nothing. I could keep Cards and just drop the casts, but that keeps two names for one object. Removing the property makes the compiler find every caller. The ProgrammableResistorSFP form also indexes Cards, both by loop and by cmbCards.SelectedIndex, so it has to move in the same step, or the build breaks.

The logic stays exactly as it is. The loop bounds are still 0 to Count exclusive. The substring Contains check and the InnerXml != "" filter are unchanged. The demo caption format is unchanged too. I should still check whether the XmlRoot serializer or any other code refers to the Cards name. The readonly getter is probably not serialized, but that needs a look. A test should load a definitions set and confirm two things: the modification list for a found type such as "AB" still includes "AB-2", and simulation mode lists only the definitions that have simulation XML, in the same order.